The transformer grid validation for rated power, rated frequency, input and output voltage, vsc, psc, i0 and p0 works backwards. It flags ordinary positive values and lets zero or negative values through. Each of these fields is meant to be strictly greater than zero.

The root cause is confusing naming. The comparison names used by the shared validator describe the condition that fails a value, not the rule it must meet, so callers pass the wrong one. I want the transformer checks to enforce "must be above zero", and the comparison names to read as the rule being required so this mistake stops recurring.

Today each transformer field in the Data Validation Section goes through BVN.O with Comparisons.Greater, a minValue of 0d and an unused maxValue of 0d. The fields are RatedPower, RatedFrequency, Vin, Vout, vsc, psc, i0 and p0. In the shared validator, the Greater case tests doubleValue > minValue and marks the value invalid when that holds. The comment there says plainly that each case name gives the condition that fails the value. So these calls reject every positive rating and accept zero and negatives, which is the opposite of what a transformer needs.

The author of this code almost certainly read Greater as "must be greater", and that is the real defect. Other callers show the same confusion: IsGreaterThan in the line code and EqualGreaterThan in the materials code. Swapping each transformer call to Comparisons.LessEqual would fix the behaviour, because its test is doubleValue <= minValue. It would leave the trap in place, though, since "LessEqual" at a call site reads as "must be ≤ 0".

Instead I am renaming the enum cases after the rule the value must meet. Upper fails at or below minValue, UpperEqual fails below it, Lower fails at or above it, and LowerEqual fails above it. InRange fails at or outside either bound, InRangeWithEnds fails strictly outside them, and Equal fails anything not exactly minValue. The tests inside the switch stay as they are; only the labels move, and the comment changes to explain the new convention. Both switches in the validator need the same relabelling. After that, the transformer calls use Comparisons.Upper with 0d, which reads and behaves as "strictly positive".

Renaming means every caller of the old names must change. The materials validation moves to UpperEqual for AlphaRho. The line validation moves to Upper for cndr_d1, cndr_d2, bndl_n and bndl_D, including the checks whose minValue is cndr_d1 or the larger diameter. Comparisons.Different in the materials code still needs a look to confirm it remains a valid member. I also need to search for any other use of Greater, Less, GreaterEqual, NotEqual and the two range names, and map each one carefully from its old failing meaning to the new rule name rather than by surface similarity. The message arguments GDN.O(84616), GDN.O(80804) and the per-field texts stay the same. The `if (valid)` block between psc and i0 is untouched, but it now runs on genuinely validated values, so its assumptions deserve a glance.

Edge cases: zero must fail for every transformer field, since Upper tests doubleValue <= minValue. Negative values must fail and small positive values must pass. Tests should pin exactly that for each of the eight fields. They should also check that UpperEqual accepts 0 for AlphaRho and rejects negatives, and that the line checks with a non-zero minValue still reject d2 equal to d1. Equal remains an exact double comparison, as its comment warns.